When a spreadsheet saved by Excel has an empty cell in the middle of a row, the extracted text loses that cell and the later values slide into the wrong column. A workbook that also holds a chart sheet may not be read properly either. The text from ExtractXLSText and ConvertFileToText should keep each value in its own tab-separated column, with blank cells kept as empty fields, and chart sheets should not get in the way.

Excel does not write empty cells. Each cell it does write carries its own reference, such as C2, so the column comes from that reference and not from the cell's place in the row. The reader probably walks the cells in order and joins them with tabs. That works only while no cell is missing. It probably also expects every sheet to be a worksheet, and a chart sheet has no cells at all. Both points in the reader still need a look. The fix I want places each value by the column letter in its reference, fills the gap with an empty field, and skips any sheet that is not a worksheet. Counting the cells in the row would bring the same bug back.

The test helper hides all of this today. MakeXlsx writes every cell, gives none of them a reference, and builds a single sheet. So I make it write files the way Excel does: each cell gets its reference, empty cells are left out, and a chart sheet comes after Sheet1. The test then uses a middle column "Note" that is blank in the data row. The expected text becomes "Item\tNote\tQty\r\nPaper\t\t40", which pins down the double tab. I check it both through ExtractXLSText and through ConvertFileToText on the same file.